Two UI tests repeat the same sequence to read the statistics window. One covers a cable-connected unit and one covers a unit found in a range search. Each selects the unit's row, clicks Load Statistical Information, waits for the stats window, reads some named fields, closes it with OK and waits for the click handler. The copies have already drifted: they use different wait timeouts. I want one shared way to do this, so that both tests behave the same and future statistics tests stay short.

Right now the cable test in SerialReadTests opens the statistics window by hand. It calls Select on the form for CableUnits.C and starts a task that performs a click on loadStatisticalInformationToolStripMenuItem. It then waits up to 120000 ms for a statsForm, reads the Text of each named control, clicks okButton and calls Ui.Finish. The range test copies all of this, using SerialReadTests.Select and UnitsInRange.C, but it waits only 60000 ms and reads a different set of fields. The only real differences are the form, the ESN and which field names get read.

I'll put the sequence in an internal static method on SerialReadTests, next to Select, since the range test already reaches into that class. It takes the form, the unit's ESN as a uint and a params list of control names, and returns their texts in that same order. A params array keeps each call site close to the old inline array. I'm keeping the 120000 ms wait, so the range test now waits longer than before. That only loosens it, and one timeout for the same window makes sense. Passing the timeout as an argument seems like needless flexibility. The helper keeps the old order: the values are read before OK is clicked, and the handler task is finished before returning. That way a failure inside the click handler still comes out of Ui.Finish.

Both tests should still assert exactly the same expected arrays as they do now. That pins down that the field order and the values read are unchanged after the refactor.